BossStarControl is hard to read because of its numeric literals. Every constant, such as the center position, the ellipse radii, the speed, the divisors and the scale factor, is written as an explicit (float) cast of a double or int literal. The scale calculation also goes through a throwaway local variable. The clutter hides the simple orbit-and-scale math. The script should read like ordinary C#, with exactly the same behaviour: the same orbit, the same speed, the same Inspector defaults and the same depth-scaling effect.

Update advances angle by speed * Time.deltaTime * 3. It places the star on an ellipse around center using radiusA for y and radiusB for x, each divided by 20. It then derives percent from the height offset over center.y and sets localScale.x and localScale.y to 1 - percent * 5. Every literal carries a (float) cast, and the x scale is copied into a redundant newX before it is assigned. None of this changes the output. It is noise, the same kind the neighbouring MapPlayerText cleanup removes by inlining its single-use position locals.

I'll write the field defaults as float literals (4.8f, .25f, .5f) and let the integer constants (0, 1, 3, 5, 20) convert implicitly. The one thing I must check is integer division. Dividing x / 20 and y / 20 is fine because x and y are floats, so the whole expression stays in float arithmetic. Inside the expressions, 1 - percent * 5 promotes to float because percent is a float. I'll assign scale directly to v3.x and drop newX. I'll keep newY and the separate y-assignment block for now, because merging the two localScale writes is a structural change I don't need here.

Serialized Inspector values on existing prefabs are not affected, because only the defaults' spelling changes. A test should pin down the position and scale after a known deltaTime. For example, at angle 0 the offset is radiusA/20 = 0.0125 above center, and the scale matches 1 - 5 * 0.0125 / 4.8. That confirms nothing drifted.